When a Set Parameter step is configured to ask the operator for a value, the operator's answer is thrown away. The prompt appears, the operator types a new value and confirms, the flow continues, but the stored parameter still holds its old value. A setup step that lets someone change, say, the number of scanning cycles therefore does nothing. Values the operator enters at the prompt should be saved. A parameter the operator leaves blank should keep its stored value. A test should check this against a real parameter store, not a mock.

Today `SetParameter` builds the parameter array, raises the prompt with `UserAction.UpdateParameters`, and waits on `ContinueSignal`. `HandleUserResponse` checks that the response is `UpdateParameters`, sets the signal, and ignores its `parameter` argument. Its comment says the edited values are read from the parameter array after `DoWork` returns. After the wait, `Run` loops over the parameters and calls `ParameterManager.GetValue(parameter)`. When that returns a non-null value, it writes it back through `ParameterManager.SetValue`.

That is the cause. `ParameterManager.GetValue` probably returns what is already stored, so the loop writes the old value over itself. The operator's input comes in as the `parameter` argument to `HandleUserResponse`, most likely an `IParameterValue[]`, and nothing keeps it. One option is to have the UI change the `IParameter` objects in place, as the old comment expects. But callers answer with separate value objects, so the cleaner fix is to use what the response delivers.

I'll add a field to `SetParameter` that holds the answered values. `HandleUserResponse` assigns `parameter as IParameterValue[]` to it before setting the signal. In `Run`, the loop calls a private `GetValue` helper instead of the manager. The helper finds the entry whose `ParameterIDs` matches, skipping null entries. It returns the inner value for integer, float, boolean and string values, and null otherwise. The existing "write only non-null" rule then does the right thing: a parameter the operator did not answer keeps its stored value, as the existing comment promises.

There are some edge cases. The field must be cleared before the prompt is raised, or a second run of the same operation could write the previous answer when the new response carries nothing. If the response argument is not an array, the `as` cast gives null and nothing is written, which matches "no input". The null-entry check in the lookup guards against sparse arrays. I'm not adding coercion for value types outside those four interfaces; they fall through to null.

For the test I need a real `ParameterManager`, so I'll give `CreateOperationFactory` an optional `IParameterManager` that defaults to the current mock. The test points `PlatformSettings.DataFolderPath` at a fresh temp folder. It creates the parameter database through the repository's `ParameterDbContext`, using reflection and the non-public constructor since the type is not public. It seeds rows with the `Row` helper from `ParameterManagerTests`, which must become internal. The manager reads `MTConnectAuthorizationStatus` when it is constructed, so that row has to be seeded alongside `ScanningCycles`. The folder is deleted in a `finally`.

The test configures one `ScanningCycles` entry marked for the prompt only, in `ConfigureParameterOneByOne` mode. It answers through `RunAndAnswer` with `UpdateParameters` and an `IntegerParameterValue` of 9, against a stored value of 2 with a range of 0 to 10. It then asserts that `GetIntegerValue(ParameterIDs.ScanningCycles)` is 9. This pins the full path: the prompt answer, the kept values, the lookup by id, and the write through the real repository. A mocked manager would have hidden the original bug, which is why the test uses a real database.